Enemies set to look at the player sub, once they have passed it, snap to the sub's heading at once instead of turning toward it. They should turn gradually, about a degree a second, so their motion looks natural and doesn't jump between frames.

In `Position.Awake`, `qRotation` is built with `new Quaternion(0, -90, 0, 0)`. That constructor takes raw x, y, z, w components, not Euler angles. The result is a non-unit quaternion with w of zero, not the intended -90 degree yaw. Once an enemy with `lookAtPlayer` is past the sub, it probably rotates toward or through `qRotation`. A malformed quaternion there would explain the jump instead of a smooth turn. Tuning the turn rate would only hide the problem, so I'll build the value with `Quaternion.Euler(0, -90, 0)`. I still need to check the other places that use `qRotation`, to make sure none of them relied on the old value.

The test starts a game, stops `EnemySpawnManager` spawning, and lets things settle for 4 seconds. It then takes a ViperFish from the pool, sets `lookAtPlayer`, and places it 5 units above and 2 units behind the sub. It records the viper's rotation, runs half a second, and asserts the angle between the two lies between 0.1 and 1 degree. The lower bound shows the enemy really turns, and the upper bound catches an instant snap.